The vCenter plugin setup service misreports and misgates several operations. The deployment path that binds an appliance to a plugin that is already registered is handled as a plugin update, not as a reconfiguration of that plugin. The appliance events for plugin install, upgrade and uninstall are filed under the VMs entity, although the actor is the vCenter login. The feature's licence gate looks at the cloud-connector entitlement instead of the vCenter plugin entitlement. Each action should take the right bind path, events should be attributed to the vCenter user, and the plugin's own entitlement should decide availability.

In the deploy command, the switch over the deployment type sends each case to `VCenterPluginUtils.BindAppliance` with an `ApplianceBindType`. The case just before `PluginDeploymentType.DeployAppliance` passes `ApplianceBindType.UpdatePlugin`. That case binds this appliance to a plugin that is already registered, so the work is a reconfiguration, not an upgrade. I will pass `ReconfigurePlugin` there. Whatever `BindAppliance` does differently for each bind type is probably the reason the wrong value matters, and I still need to check its reconfigure branch so I know this case no longer goes through update-style steps. The other cases stay as they are.

The three `ApplianceUtils.WriteApplianceEvent` calls, for "Plugin deployed to vCenter", "Plugin upgraded on vCenter" and "Plugin uninstalled from vCenter", all pass `EntityType.Vms` along with the vCenter login and severity 3. These events are about an action a vCenter user takes against the plugin, not about virtual machines, so an event list filtered by entity puts them in the wrong place. I will switch all three to `EntityType.vCenterUser` and leave the message text, the login argument and the level unchanged. I should check whether the failure branches and any other events in this class use the same entity type, so that attribution stays consistent.

The licence check throws `VCenterException` with `NotLicensed` when `ApplianceUtils.ApplianceAllowed` fails for `ApplianceLicenseFlag.EnableCloudConnector`. That flag belongs to a different feature. With it, availability of the plugin depends on an unrelated entitlement. The right fix is to use the plugin's own flag, `VcenterPluginAllowed`, rather than add a second condition, because the intent is that one entitlement governs this feature. The earlier throw for missing licence information stays as it is.

This sits alongside the wider move from `ApplianceService` to `ApplianceUtils` in the setup service. I also need to confirm that the enum members I rely on exist where the other changes define them. Tests should check three things. First, the reconfigure deployment type calls `BindAppliance` with `ReconfigurePlugin`. Second, install, upgrade and uninstall each write an event with `EntityType.vCenterUser`. Third, the gate consults `VcenterPluginAllowed` and raises `NotLicensed` with "The functionality is not licensed." when that check fails.